The default settings and the list of selectable measurements still use the old category set, with names like DRIVING_DISTANCE, TRAJECTORY and HAND_SPEED. The rest of the app now works with the new measurement categories that the shot builder fills in, such as BallSpeed, SpinAxis, ClubPath and TotalDistance. A fresh settings object should default to categories a shot actually carries and to unit values the measurement settings can read, so a first run shows sensible labels. The selectable list should offer the full new set, so users can pick any measurement the device reports.

Today the settings constructor sets VisibleItems to SPIN_AXIS, DRIVING_DISTANCE and TRAJECTORY. The label code indexes the shot's Measurements dictionary with these values, cast to the new Projection.WrapperIndirection.Measurement.EnumCategory. The shot builder now fills that dictionary with keys like BackSpin, AttackAngle, ClubPath, SmashFactor and HeadSpeed, so the old names are at best stale and may not exist in the new enum. The method that returns the selectable categories lists the same old set: hand and handle speeds, knob radius, weight centre and so on. None of these match the keys the shot builder writes.

The unit defaults have a separate problem. DistanceUnit, ShortUnit and SpeedUnit are set by casting the old Projection.WrapperDirect enum members to int. MeasurementSetting.Update probably reads these ints as positions in the MeasurementUnits lists, not as enum values. So the stored numbers only line up by chance. ShortUnit also defaults to meters and speed to km per second, which are poor defaults for short lengths and ball speed. I will look up each default in its list with IndexOf, on the lists from GetDistanceUnits, GetShortUnits and GetSpeedUnits, choosing meters, millimeters and km/h. This keeps the stored value meaning the same thing as what Update reads, even if list order changes later. I will add a comment saying the values are indices. The speed default has to be written as Model.SpeedUnit, because the property named SpeedUnit hides the type inside the class. The length members are spelled unevenly, Meter next to MILLIMETER; I will use them as the unit types define them.

For the visible defaults I will pick SpinAxis, TotalDistance and BallSpeed. Trajectory is no longer a measurement category, since the label code passes si.shot.Trajectory on its own. BallSpeed is a plain figure the user will expect. The selectable list becomes the full new set: ball speed, launch angle and direction, the spins, spin axis, head speed, club path, face angles, attack, lie and loft angles, hitting points, face axis, effective loft, closing rate, smash factor, carry, offline, total distance, descent angle and peak height. Unknown stays out, because it is only the fallback of the string lookup.

Edge cases come next. If a chosen unit is missing from its list, IndexOf returns -1, and Update would then probably index out of range. So I need to check that meters, millimeters and km/h appear in their lists. The label code reads meas_shown[0], [1] and so on straight from Measurements. Every default and every selectable category should therefore be a key the shot builder always sets, even when the value is unmeasured. I still need to confirm that for TotalDistance, Carry, Offline, DescentAngle and PeakHeight. Settings files saved with old numbers may now point to other categories; that needs a look in the load path.

For tests, the device test already builds new AppSettings, passes them to MeasurementSetting.Update and then builds a full shot, which covers the index reading. A small test should also check two things. Each default VisibleItems value and each selectable category should be a key in a built shot's Measurements. The three unit defaults should be non-negative and resolve to meters, millimeters and km/h.